The PC and asset data-access methods are full of misspelled names: "sepc" for spec, "euduser" for enduser, and "exipredate" for expiredate. They appear in method parameters and in the SQL parameter placeholders. Nothing is broken at runtime, but the names are confusing to read and make the code hard to search. UpdatePc already uses "spec" while its SQL still says "@sepc", so the spellings are not even consistent. I'd like these spelled correctly and consistently, with no change in what gets stored. This is part of a wider tidy-up of similar typos elsewhere in the solution.

Right now AddPc takes parameters named `sepc` and `euduser`. It binds them to SQL placeholders `@sepc` and `@enduser`. UpdatePc already calls its parameter `spec`, but it still writes `[spec]=@sepc` in its update statement and creates a `SqlParameter("@sepc", spec)`. It also takes `euduser`. AddAsset and UpdateAsset take `exipredate` and use an `@exipredate` placeholder. UpdateAsset assigns that placeholder to the `expiredate` column. Each misspelled placeholder is used the same way in the SQL text and in its `SqlParameter`, so every statement binds correctly today. The problem is readability and consistency, not behaviour.

The cause is plain typos that were copied between sibling methods. That explains how UpdatePc ended up half-fixed, with the C# name corrected but the SQL name left alone. I want one spelling per concept across the four methods. That means `spec`, `enduser` and `expiredate`, both as the C# parameter and as the SQL placeholder. Then a search for a column name finds every place that touches it.

There is a shortcut that only renames the C# parameters and leaves the SQL placeholders alone. It would be smaller, but it keeps exactly the mismatch UpdatePc shows today. Renaming only the placeholders would leave the confusing public signatures. So I rename both, and I keep each SQL string and its `SqlParameter` array in step within the same method. If I change `@sepc` in the statement but not in the `SqlParameter` (or the other way round), SQL Server will complain about an undeclared variable. An unused parameter would also be sent. That pairing is the main edge case to watch, and I check it method by method.

The column lists themselves stay as they are. The update statements already name `[spec]`, `[enduser]` and `expiredate`. I only change placeholder and parameter identifiers, never column names, so the stored data and the table shape are unaffected. I also keep parameter order and types exactly as they are.

Renaming public method parameters is source-compatible for positional calls. However, any caller that passes `sepc:`, `euduser:` or `exipredate:` as named arguments would stop compiling. The callers of AddPc, UpdatePc, AddAsset and UpdateAsset still need a look for that. They are probably positional, but I'll confirm with a build. The same tidy-up covers other files: `pach` becomes `path` in the database backup page. In the worklog ajax handler, `GetWeeyStart` becomes `GetWeekStart`, `weeekStart` becomes `weekStart`, and the misleading local `weekend` becomes `weekday`. That last name holds the `DayOfWeek` value, not a weekend flag. Those renames keep the same logic, including the comparisons against `weekStart` and the `- 7` adjustment.

A test should pin down that the renames changed nothing observable. Add a PC with distinct spec, enduser, buydate and expiredate values, read the row back, and check each column. Then do the same through UpdatePc and the two asset methods. The expiredate check matters most on the asset side, because a mismatched placeholder there would surface as a SQL error. For the week helper, a couple of dates either side of Monday should still map to the same week start as before.